The IRPF opening-balance listing for a company does not show the subordinate accounts under each parent IRPF account. The accounts come back from the repository unable to reach their children. The balances screen should list each account's subordinates, as it does elsewhere.

Right now the opening-balances method builds its container from new ContaIRPFRepository().ListaContas(). Those accounts are plain objects that are not tied to any repository. When the factory or the container asks an account for its subordinates, it has nothing to read through, so the child accounts never appear under their parent. Other places are being fixed the same way: production orders and IRPF entry lines now get a DataAccess.Context.Repositorio attached. The consistent fix is to create one Repositorio, fetch the accounts through its ContasIRPF, call Associa on the list, and pass that list to CriaContainer. I prefer this over adding child-loading logic inside the factory. It also avoids building a bare ContaIRPFRepository. Everything else stays the same: the company name, the reference date fallback and the saldos.

A test should create a root account with one child, call ListaSaldosIniciaisIRPF, and check that the root's entry lists the child by name.